Uploading a bus-route XML file on the public-info update page fails when the site runs under Mono on Linux. The code assumes a Windows C: drive for its scratch file. The import should work on any host, so the route update and its tests can run there.

Right now the upload handler creates the folder c:\brametra\office\publicInfo with hard-coded backslashes. It saves the posted file there as aaa.xml and reads it back into a DataSet with ReadXml. On Mono there is no c:\ drive. The literal turns into an odd relative name or simply fails, so the import breaks before any rows reach the table. The file is only scratch space between SaveAs and ReadXml, so the server's temp directory is the natural place for it.

I'll build the path from Path.GetTempPath() and keep the brametra/office/publicInfo subfolders. I'll combine the parts with nested Path.Combine calls, which suits older frameworks where Combine takes only two arguments. The separators then come out right on both platforms. CreateDirectory is fine if the folder already exists. The fixed name aaa.xml stays, so two uploads at once could still collide. A test should post a routes XML through the page, expect no alerts, and count the rows inserted for a fresh city.